The meridian proxy (016) refers to document workflow states by names that this workflow-state enum lacks, such as Inbox, Editing, Locked and Approved. Because of this, its code cannot compile against the server enum. The enum should also accept those names, and every existing member and its value must stay exactly as it is.

Today the workflow-state enum only has the DWFS_* members. The highest of them are DWFS_CDWF at 0x1000, DWFS_CDWF_UNDERCHANGE at 0x1010 and DWFS_CDWF_INREVIEW at 0x1040. The proxy's names don't exist, so any reference to them fails. Other server enums already handle this the same way, by appending the caller's names after a comment. I'll follow that pattern instead of renaming members or adding a separate mapping type, so existing callers are unaffected.

None can alias DWFS_UNKNOWN. I see no existing member that clearly matches the other proxy names, so each gets its own single bit starting at 0x2000 and doubling up to 0x2000000 for Paused. Going above 0x1000 keeps them clear of the bits the DWFS values already use, including the composite 0x1010 and 0x1040. I still need to check whether the enum is marked [Flags] and whether these values reach persistence. A test should confirm that the existing values are unchanged, that None equals DWFS_UNKNOWN, and that the new values are distinct powers of two that don't overlap the old bits.